The sign-up flow's Next buttons can appear for input the user has already changed. If a username lookup for a free name comes back after the field was edited to a taken name, Next turns on for the taken name. On the finish step, retyping the passwords can show Next while a changed, invalid e-mail is still waiting for its check. Also, the account made at the parent-email step always gets the same fixed password. Next should only reflect the current text, and each sign-up should get its own password.

Both panels check input with a delayed server lookup, and the callback trusts whatever reply arrives. In FinishAccountPanel, CheckEmail captures textToCheck, but the GetUrl callback never compares it with the current field, so a late reply for an old address decides the state. CheckInputTimer hides Next and clears the error, but it leaves _emailExists as it was. A password check that runs during the wait can then see the old "free" value and show Next. The username panel probably has the same late-reply problem and needs a look. SendParentEmailPanel.HandleNextButtonPressed writes the literal "PLACEHOLDER_PASSWORD" into tempPassword, so every sign-up made at that step shares one password.

I'd rather drop stale replies than cancel requests, because ServerInterface.GetUrl gives me only a callback. The callback will return early when textToCheck no longer matches the lowered field text. CheckInputTimer will set _emailExists to true while the new lookup is pending, so Next stays hidden until the new address is confirmed free. For the password, a fresh Guid per sign-up is enough for now, because Finalization later sets the one the user picks.

The tests in AccountTests need to recreate the exact ordering. First type "free" and let the check fire. Then edit the field to "taken" and step frames one at a time, asserting Next's raycastTarget never turns on before "Username Already Exists" appears. After NameToTheCode, tempPassword must not equal the placeholder. On the finish panel, retype both password fields with the same value and then change the e-mail to "kid@". Then assert FinishNextButton stays off and "Invalid Email" shows. Finally restore a valid address so the rest of the flow still runs.